The test helper can open the host's scenes and run typed commands. It cannot drop a player straight into Level1 with a chosen world, and it cannot easily look at the hero, its weapon, private component state, or the block at a given grid spot. Because of that, the level tests (world, player, tools, pickups and bars, crafting) would each repeat setup and reflection code. I want shared helpers for that setup and inspection so those tests stay short and read clearly.

Today the Game helper can open a scene and run commands through Player.Run, and that is about all. The new Level1 tests need a fixed, small world rather than the generated one. So I will set the PlayerPrefs keys "saved", "saveListing", "spawnx" and "spawny" directly, to match what New Game writes, then open Level1 and wait 5 seconds so the bars exist and the controls respond. The spawn of 20, 19 puts the hero on the floor the tests assume. An empty listing gives a bare floor. Level returns the Game, so the tests can chain Run after it.

For inspection I will add a static Hero that finds the PlayerAnimation, and a Weapon taken from the hero's WeaponScript. A generic Get<T> reads a field by name through reflection across every binding flag, because flags such as "watered" are probably private. At(prefix, x, y) looks through Engine.Objects for a name prefix within 0.01 of a position. It returns null when nothing matches, but a broken block leaves its pickup at the same spot, so the listing is how a test can tell a block is gone. The tests should pin down walking, wall stops, block breaking with the listing updated, and the pickups that are left behind.